The test helpers build a temporary data folder by appending a hard-coded backslash. Because the tests run under mono, that separator is wrong and the data folders end up in the wrong place. The helpers should use the platform's separator. The grid helpers should also offer a way to simulate a user clicking a cell, so tests can exercise cell-click handlers and not only selection.

In the Ayuda module, the helper that resets the app closes every open form except CyvaNex. It then creates a fresh temp folder named "cyvanex-" plus a GUID and appends "\". That folder becomes DirApp, and App_Inicio builds its subfolders on top of it. The rest of the project is moving to Path.DirectorySeparatorChar: App_Inicio, Arnes, OnCreateMainForm, and the TrimEnd in the restart test. If this helper keeps a literal backslash, the folder path on mono gets a stray "\" in its name, and nothing agrees with the separator that TrimEnd strips. So I use Path.DirectorySeparatorChar here too. On Windows the result is unchanged.

In Grillas, Seleccionar only moves CurrentCell. It does this through another column first so that the selection-change events fire. It never raises CellClick, so any handler hanging off a click goes untested. I want a Clic helper that first calls Seleccionar and then raises the grid's own click event. DataGridView has no public way to raise it, and faking mouse input is fragile. So I call the protected OnCellClick through reflection with a DataGridViewCellEventArgs for the column and row. That way every handler attached to CellClick runs. A test should check that a click handler on a Personas grid reacts when Clic targets a given row.